The level tests paper over mismatches instead of pinning real behaviour. The camera test adds a fudge offset before comparing the camera-to-marble vector. It also calls a method on the camera manager directly to freeze orbiting, rather than relying on the look-at zone. The lift test rewrites "-0.05" to "0.00" in the printed position. I want these tests to assert the exact values the game produces. Entering a camera zone should hold the camera still even while the mouse is still dragging, with no test-only calls.

Right now CameraOrbitsByDragButNotWhileOffAndOnlyLooksInALookAtZone compares the camera offset only after adding (0, 0.07, 0), so it checks (0, 0.58, -1.41) when the real offset is (0.00, 0.51, -1.41). It then reaches into CameraManager and calls DisableOrbit itself. It checks the camera stays put for 0.5 seconds, and only then resets "axis Mouse X" to 0 before touching CamCollider. So the test never shows that the zone alone stops the orbit. The mouse is released before the zone is entered, which hides any bug where drag input still moves a camera that should be fixed in place.

I'll compare the offset against the literal string "(0.00, 0.51, -1.41)" with no fudge, and drop the DisableOrbit call. Instead the marble touches CamCollider while Mouse X is still held at 1. After a 0.02 wait I capture the position, then drive Vertical for 0.5 seconds. The camera must not have moved, the camera-zone sound must have been printed, and the camera must look toward the marble. This pins the actual contract: the zone wins over a live drag. Calling DisableOrbit from the test would only prove the method works. If the zone doesn't suppress orbiting on its own, the camera code needs a fix, and that still needs a look.

The lift assertion can become a direct Vector3 comparison with (0, -0.05, -3) rather than a string with a Replace hack. The -0.05 is apparently the real resting height, not noise. Separately, the host's guitexture dump prints the object's own name instead of its parent's name. Any expected output that keys on those names probably needs checking.